The NPC tests never exercise the way a player actually reaches an NPC or a town service. Talking to an NPC hands the trigger straight to the player's interact queue. The storage keeper and the vanity mirror are opened by calling their managers directly. The enchanter's choice is picked through a manager call rather than its button. If the interact key, the targeting cast, or the trigger wiring breaks, these tests still pass. I want each test to walk the real path instead: stand facing the NPC or service, press the interact key, and click the choice's button, so that a break in any of those shows up as a failure.

Right now `Interact` in the NPC tests calls `PlayerInteract.InteractQueue_DialogTrigger` and runs one frame. `Storage` issues `call ItemStorageManager.Open_StorageWindow`. The vanity mirror test calls `Open_VanityMirror`, and the enchanter test selects with `call DialogManager.Select_DialogButton 0`. Each of these starts from the point where the game has already decided what the player is looking at. The key press, the sphere cast that finds the target, and the trigger that reacts to it are never run. The dialog tests already press the interact key to advance lines, so the key itself works in this harness. Only the first step is skipped.

To go through the real path, the player has to be able to hit something with its targeting cast. The prefab's gravity values and `_targeterCastLength` come through as 0 at the start. With those the player doesn't stand grounded and reaches nothing. I'll set `gravityScale`, `defaultGravScale` and `_gravMultiply` to 1 and the cast length to 2 in the constructor. By the prefab's own numbers, that lets the player reach 4 units ahead. The storage test that rebuilds `FirstScene` and hosts again gets a fresh player, so it has to apply the same settings after hosting. The item tests need the same setup, and I'm giving them their own interact-by-key helper too.

The cast needs something to hit, so the NPC gets a `CapsuleCollider`. `Interact` then moves the NPC two units along the player's forward, which is inside the reach, and presses the interact key with one frame after. The NPC helper no longer runs a frame right after spawning, because the press now supplies the frame. For the storage keeper and the mirror I'm not keeping the manager calls. I build what the map holds: a networked object with a `BoxCollider` and a `NetTrigger` that is enabled and requires the interaction key, with its `_OnTriggerEvent` wired to the manager's open method. Then I interact with it the same way. That tests the trigger path a real service uses rather than inventing a test-only entry point. The enchanter choice is picked by invoking the `onClick` of `_selectionButtons[0]`, which is what the button does.

One catch is closing a dialog. Once the last line is done, the interact key would, in the same frame, also reach the NPC still standing in front and start the conversation again. So the final close uses `key Return` with 30 frames after, instead of a second interact press, and `_isDialogEnabled` and `_inUI` should then be false.

`Storage` should assert `_isOpen` right after the interaction, so a failed interaction fails there and not later at `Take_Item`. The mirror test keeps its 30 frames after opening before checking `_isOpen`.

What the tests should pin down is this: after a key press with the target placed in reach, the dialog box is showing, the storage or mirror window is open, and the enchanter window opens from the button. Those assertions would fail if the cast length, the colliders, or the trigger's interaction-key handling regressed. The existing assertions on dialog text, potions and the ear value carry on unchanged after the new opening steps.